State enums such as Actor's State are tied to FSM.StateID values through noisy casts and fully qualified names, and the DPS debug list casts `result.value` to float. This should be cleaned up without changing any enum's numeric value or any recorded damage figure.

Right now `State.Dead` is set to `(int)` of the fully qualified `Assets.Scripts.Battle.Controller.ActorPackage.FSM.StateID.DeadState`, and the hit path adds `(float)result.value` to `dpsList` when `dpsDebug` is on. Inside namespace `Assets.Scripts.Battle.Controller.ActorPackage`, the shorter `FSM.StateID` should resolve to the same nested namespace, and the nearest enclosing one wins even though other projects have their own `FSM` namespaces. Dropping the `(int)` only compiles if the `StateID` members are int constants and not enum members, and dropping `(float)` only makes sense if `Formula.Result.value` already converts implicitly to float. Both of these probably change alongside, and I still need to check them.

The same cleanup has to happen in every enum that mirrors `StateID`: `TransitionIndex`, `StageState`, `StateId` and `BattleFSM`. A build is the main check. A test should pin down that each mirrored member keeps its old number, for example that `State.Dead` still equals `DeadState`, and that the values in `dpsList` are the same as before.